The tiling composition serializer no longer builds. It still calls the shared XML serializer helpers by their old names for saving, loading, writing the name element and reading strings, booleans and doubles. It also uses old names for the tiling type, side-fit, top-fit and tiling-rule enum members, and for the members of the tiles result returned by GetTiles. The other XML serializers are being aligned with the same shared naming. This one has to follow so the project compiles again. Loading must keep the same defaults and fallbacks for existing composition files.

Right now the composition serializer saves through the default serializer's Save and reads through Load. It builds the name element with SerializeFileName and reads values with GetAttribute, GetBoolAttributeOrDefault and GetDoubleAttributeOrDefault. The shared base these serializers derive from now uses a single vocabulary: SaveXml, ReadData, FormNameElement, ReadString, ReadBool and ReadDouble. The sibling serializers for shower group templates, sanitary layouts and kitchen layouts are moving to those same names, so this file is one of the call sites that breaks.

The enum and result types this file depends on have been renamed as well. TilingTypes now has Wallboard, MainTile and FloorTile where this code still says CustomAreaBoard, Tiled and FloorTiled. The side-fit and top-fit enums use ToTile in place of UseTiles. The tiling rule default becomes BackSide instead of RandomFrieze. The result of GetTiles exposes mainTile, accentTile and floorTile in lowercase, probably as a named tuple. Each reference has to move to the new name. The logic around it does not change: the room wallboard property still gets the board type, and a board is still loaded only for enabled areas of that type.

I am not adding compatibility wrappers with the old helper names to the base. The other serializers are already being switched to the new names, and keeping two names for each helper would only keep the inconsistency alive. Renaming at the call sites is mechanical and keeps every serializer reading the same way.

The fallback behaviour has to come through unchanged, because it is what lets older files load. EnabledTileFloor still defaults to true. An area's enabled flag still defaults to false and its height to NaN. Margins and snap distance still default to 300. A TilingType that fails to parse still falls back to the main-tile value. When TilingType is absent, UseFloorTile still chooses between floor tile and wallboard. A missing SideFitTileType still leaves the enum's default, while unparseable text gives ToTile. One thing needs a careful look: TilingType and the fit and rule types are read with Enum.TryParse on the stored text. If existing files contain the old member names, they may stop parsing and fall into the fallbacks. I need to check how the enum and the writer handle the stored names before I rely on that. Several comments in this file also still use the old names, such as Tiled, CustomAreaBoard, UseTiles and RandomFrieze. Those comments should be brought in line so they don't mislead.

Beyond this file, the base serializer's new method names and the renamed enums have to match exactly what I call here. The static entry points SaveTileComposition, SaveTileCompositionToDefaultFolder-style saving and ReadTileComposition keep their public names, so callers outside the serializers are unaffected. Whether other code uses the old TilingTypes or fit-type names still needs a check across the project.

A test should save a composition and read it back, and confirm that name, tile set, main, accent and floor tiles, and every area's properties survive. It should also load minimal files with missing or garbage elements. Those files should confirm the defaults: true for the floor flag, NaN for height, 300 for margins and snap distance, the main-tile type for unparseable TilingType, and the UseFloorTile mapping. The test should also show that a board is attached only for enabled wallboard areas.